The report-merging code uses vague names that hide what it does. The helper that converts a tolerance from metres to degrees is called ComputeDistance. The merge locals are r2 and resultl1. Readers have to trace each one to learn its meaning. The names should say what each thing holds, and behaviour must stay exactly the same.

ComputeDistance takes a tolerance in metres and divides it by degToMeter, after first multiplying by 1.0 into a temporary. Its summary already calls it a metres-to-degrees conversion and says the merge path does not use it: the tolerance is passed unconverted. So the name is wrong and the temporary adds nothing. I will rename it MetersToDegrees with a meters parameter and return meters / degToMeter directly. I will not start using it in the merge path. That would change behaviour, and this is a naming cleanup only. Before renaming, I still need to search the project for any callers of ComputeDistance.

In the merge method, r2 holds tuples of a group key and its merged list, built by grouping on monitorName plus the first 10 characters of reportTime. resultl1 is the flattened output. I will call them groups and merged. The grouping key, the Substring(0, 10) requirement and the output order stay as they are. The same kind of renaming goes on in the PDF, filter, map-marker, KML and Excel helpers. A test should confirm that the merge still gives the same list in the same order, and that the Substring exception for short reportTime values still happens as before.